The Form6 window does not do its setup. When it opens, the saved options and position are not restored, and the Shown flag is never set. Closing it does not save settings back, and resizing does not redraw the gradient picture. The handler methods exist but are never called. They should run again on load, shown, closing and resize, so the form behaves as intended.

In Form6, the methods Form6_Load, Form6_Shown, Form6_FormClosing and Form6_Resize are plain private subs with no Handles clause. Nothing in the code wires them to the form's events. So the settings slots described in the Load comment are never applied, ShownCompleted stays False, ControlBack() never runs on closing, and PictureBoxGradiation() is never called on resize. The same problem shows up in Form4 and elsewhere in Form6, for example CheckBoxPattern_CheckedChanged, which should react to CheckBoxFeedBack. I am treating this as one piece of work.

I could wire the handlers with AddHandler in the constructor or in the designer file. The project's other handlers already use Handles clauses, though, so I am adding Handles MyBase.Load, Me.Shown, Me.FormClosing and Me.Resize here to match. One edge case is Resize, which may fire before Load finishes, so PictureBoxGradiation may run before the controls are set up. Unlike Form4, Form6_Resize has no Initialized guard, and that needs a look. I also need to check that no AddHandler for these same events exists anywhere, or the handlers would run twice. A test should open Form6 and confirm the saved location and options are applied and ShownCompleted is True. It should also check that closing writes back to Form1.settei, and that a resize repaints the gradient.